Two places in the shared CrackMods code build joined strings: the mod signature and the host-mismatch message. Both convert their lists to arrays before joining, which is needless clutter. Clean this up without changing either string, as part of a wider tidy-up across the mods.

Two methods build strings from lists. The signature builder collects one entry per mod into `parts` and joins them with ";". The mismatch reporter collects lines like "name: host …, you …" into `problems` and joins them with ". " after the fixed prefix "CrackMods don't match the host. ". Each calls `ToArray()` on the list first, probably from an era when `string.Join` only took arrays. If the target runtime has the `IEnumerable<string>` overload, that copy is pointless. I'll drop the conversion in both places and leave the separators, the prefix and the list contents as they are.

The joined output is the same either way, and that includes an empty list, which still gives an empty join. One thing needs checking: that the framework the plugin builds against has that overload. If it does not, the build breaks instead of behaving differently. A test should pin the exact signature string and mismatch message for several entries, one entry and none.